The nav menu decides whether to show the Genlock and SyncGroup links by comparing deviceService.SubSystemID against bare numbers such as 100732971, 100667435 and 100798507. The same literals are repeated in the tally page, the capture page, the view model and the device menu pages. Nobody can tell which Monarch Edge unit each number means, and a typo would go unnoticed. Every check should name the unit model it refers to.

In the nav menu, the Genlock item always appears when SubSystemID is 100732971. When it is 100667435, it appears only if informationObserver.PinIndex is PinSetupTwoTwo, PinSetupThreeOne or PinSetupThreeOneGenlockIn. SyncGroup appears for every ID except 100798507. The view model's switch maps these numbers to product names. It shows 100732971 as the 8-bit E4 encoder, 100667435 as the 10-bit E4 encoder, 100798507 as the D4 decoder and 100864043 as the S1 encoder/decoder. I want the comparisons to say that directly. QUALETRO.Types, where PinIndex already lives, gets an enum, UnitSubSystemID, with MonarchEdgeEncoder8Bit, MonarchEdgeEncoder10Bit, MonarchEdgeDecoder and MonarchEdgeEncoderDecoder. I cast its members to int at each comparison.

A string or property-based lookup would be more machinery than these checks need. The enum values must equal the old literals exactly, or the menus change silently. The switch needs constant case labels, and the cast enum members qualify. I apply the same replacement in the tally page, the capture heading, the view model switch and both device menu blocks, adding the using directive in each file except the device menu one. Behaviour must stay identical. A test should pin each enum member to its numeric value. It should also check that the Genlock item shows for the 8-bit encoder, shows for the 10-bit encoder only with the three pin setups, and that the decoder has no SyncGroup link.